The input part finds the soil option from the land use and soil step by searching loaded assemblies for the part-1 "APEX" module's in-memory global. That value is lost whenever part 1 isn't loaded or the project is reopened. The soil option should come from the project's MasterProgress record, like the other settings.

Today, the loader in mGlobals_Input reads WorkDir, DoneWeather, DoneModelSetup and the rest from the first MasterProgress row. For sSoilOption, though, it loops over AppDomain.CurrentDomain.GetAssemblies(), looks for an assembly named "APEX", and reflects into APEX.mGlobals.sSoilOption. If that assembly isn't loaded, the option silently stays whatever it was before. If it is loaded but the session is fresh, the value is whatever part 1 happens to hold in memory. The option can't survive a restart. The fix is to read a SoilOption column from the same row with the same `& ""` idiom, so a null gives an empty string rather than an error.

This only works if part 1 writes SoilOption into MasterProgress when its soil step runs. I still need to check that writer and confirm that projects created earlier get the column. The test fixtures should add SoilOption to their MasterProgress tables. The reflection helpers that set and read the part-1 global can then go. The overlay test should assert "name" through a query on MasterProgress, and the inputs fixture should seed 'name' in that column.